This annotations dialog code no longer builds against the updated data layer. The attachment-download path calls `DownloadedAssets` with three arguments, but that helper now expects four. The call needs to match so the project compiles again, while recording downloaded assets as it does today.

After an attachment downloads, the code loads the project's original assets into an `AssetPackage` and points them at the downloaded file with `SetPaths`. It serialises them to JSON and calls `threadDBHelper.DownloadedAssets` with the JSON, `iAssetsProjectID` and the logged-in user's ID. The data layer has changed shape around this dialog. Elsewhere, the clipboard mode now uses `eClipBoardMode.NONE`, the workspace lookup returns a `DataRow`, and `currentProject` is a `PersonalProjectDetails`. `DownloadedAssets` probably gained a fourth boolean parameter.

The smallest fix is to pass that flag explicitly at this call site rather than reshaping the helper. I pass `false`, but I still need to check what the parameter means in the helper's declaration. That will show whether `false` keeps today's behaviour for this background-thread download. Other callers of `DownloadedAssets` probably need the same update. A test should confirm that a completed attachment download still stores the serialised asset JSON for the right project and user.